When an AdvancedRecipeReport is created from only a data list or only a stream, without settings passed in, it receives settings for a Color Match report. It should be typed as an advanced recipe report, so that anything keyed on the report type treats it correctly.

Two convenience constructors of AdvancedRecipeReport, the one taking a BindingList of IRecipeData and the one taking a Stream, build default settings with new ReportSettingsImpl(ReportTypeEnum.ColorMatch). That is probably a copy-paste slip from a colour-match report class. As a result these reports carry the wrong type, and whatever reads the type from the settings would handle them as colour-match reports. The fix is to pass ReportTypeEnum.AdvancedRecipeReport in both places. Callers that supply their own settings are unaffected, because they go through the overloads that accept settings. I want the fix in the report itself rather than asking callers to always pass settings.

I should check whether ReportTypeEnum already has an AdvancedRecipeReport member or whether it still needs to be added. I should also look at how ReportSettingsImpl uses the type, for example for templates or stored layouts, so I know the effect on reports already saved. A test should build AdvancedRecipeReport through each of these two constructors and assert that the settings' report type is AdvancedRecipeReport.